Two bugs in the editor. First, picking a size from the font-size combo while the RTF editor is active resets the selection's bold, italic and underline. The HTML editor already keeps the style. Second, turning on the Preview checkbox does nothing at all when no host has subscribed to the preview event. The preview state should still be prepared. Only notifying the host should depend on there being a subscriber.

In the size-change handler the HTML branch builds its new Font from the name, the chosen size and txtHtml.SelectionFont.Style. The RTF branch only passes the FontFamily and size, so the style falls back to regular. That is why bold or italic text loses its formatting in the RTF editor. The fix is to pass txtRtf.SelectionFont.Style as the third argument, matching the HTML branch. One edge case is a mixed selection, where SelectionFont is probably null. That case throws just as it does today and is swallowed by the existing catch, so it behaves no differently.

In chkPreview_CheckedChanged the null check on OnPreviewEvent sits in the outer condition. With no subscriber, checking the box skips the whole block, including resetting chkPreview.Tag and building the PreviewEventArgs. I want that preparation to run whenever the box is checked, so I am moving the null check down to guard only the raise of OnPreviewEvent. I am not adding a default no-op handler. One consequence is that chkPreview.Tag is then set from args.userPath even when nobody handled the event, and I still need to check that value is sensible in that case. Tests should check that a bold selection stays bold after a size change in the RTF editor, and that checking Preview with no subscriber does not throw and leaves the tag in the expected state.